The language chosen on the select-language page is thrown away. When the page script calls Ok, the choice is not passed through and nothing is persisted, so the launcher asks again on every start. The chosen language should be saved to the settings file and still be there after a restart, so that later starts go straight to the login window.

Right now the settings service reads "language" from the JSON once, in the load path, and assigns it to a getter-only `Language` property. `Save()` writes back gamesRootDir, launcherTempDir, systemInfoChecksum, account, loginOrEmail and the rest, but never "language". So even if something could assign it, it would not survive a restart. The interface also exposes `Language` as get-only. The view model's `Ok()` takes no argument and does not touch settings at all.

I'll give `Language` a `_language` backing field and load into it. The setter saves straight away, and `Save()` writes `_json["language"]`. Saving in the setter breaks the pattern of most setters here, which only assign. I still prefer it because the language is chosen once from a page callback, and the launcher should not depend on some later save happening. The interface gets a setter too. `Ok` takes the language string, logs it, and assigns it before the window switch. The page script that calls Ok probably needs updating to pass the value, and that still needs a look. A null language just writes null, the same as before. The round-trip test should set "ru" in one service lifetime, rebuild, and assert that `Language` reads back "ru".